On the IFin digital lending page, the draft ID is requested twice in a row, once with an immediate repeat of the same call, which causes a duplicate backend request. Separately, any exception in this flow is silently swallowed. The waiting spinner then stays up, the user sees no error, and nothing is logged. The flow should make a single draft-ID request and clearly surface failures.

Right now the code calls PrinoMex.Current.Connection.IFinGetDraftID and checks that the result is not an error. Inside that success branch it calls IFinGetDraftID again with the same citizen ID, Thai names, request amount, term, installment and interest, then checks the result a second time before assigning IFinModel.Instance.DraftId. The second call adds nothing and probably creates or fetches a draft twice. I'll drop the repeated call and keep the inner check. That check becomes redundant but does no harm, so I'll leave it rather than restructure the block.

The catch block for the whole method is empty. I'll log with Helper.DebugError, remove the FullWaitingSign overlay, and show the error through ErrorUtils.ShowErrorDialog, which is awaited. The finally block still needs a look to make sure it doesn't also remove the waiting sign in a way that conflicts. A test should confirm there is exactly one IFinGetDraftID call per attempt and that a thrown exception shows a dialog and leaves no spinner behind.